The participant statistics export calls the subject-semester calculation, `CalculateSemester.GetFachsemester`, in several places, and every call wraps the result in an `(int)` cast. The casts add nothing, trigger redundant-cast warnings, and make the ternaries around the contract start harder to read. The same cleanup pass also covers a doubled `ToString()` in the OAuth timestamp elsewhere. I want this noise gone so the code reads clearly and builds without these warnings. None of the computed values may change: not the two-digit strings, not the -1 and 0 and 1 fallbacks, and not the EF070 flag.

Today the statistics builder computes the current subject semester in several places. These are the formatted value with a prior-semester offset, the EF028-style comparison and its repeat further down, and the EF070 flag. Each one calls `Models.Core.Helper.CalculateSemester.GetFachsemester(teilnehmer.VertragBeginn.Value, null, DateTime.Today)` and wraps either the call or the whole `VertragBeginn == null ? … : …` ternary in `(int)`. The targets are already `int` locals like `fachsemester`, `fache`, `teilsem`, `currentsemester` and `currents`, or an int value that is formatted with `ToString("00")`.

The casts only make sense if the method returns something other than `int`. Removing them compiles only if the return type is `int`, or a narrower integral type that widens to `int` implicitly. So before I touch anything I need to confirm the signature of `GetFachsemester`. It is probably `int` already, which would explain the redundant-cast warnings. If it turns out to return `long`, `double` or a nullable type, the casts carry real conversions and this cleanup is wrong. In that case the return type or the call sites would need a separate, deliberate decision.

Given an `int` return, the change is simply to drop the cast in every spot and keep each expression otherwise identical. I could have pulled the repeated call into one local at the top of the method, since the same expression appears many times. That would change where and how often the calculation runs, though, and would mix a refactor into what should be a warning-free, behaviour-neutral edit. So I leave the structure alone. In the own-university formatting branch I also drop the extra parentheses the cast needed. With no cast in the way, `(teilnehmer.VertragBeginn == null ? 0 : …).ToString("00")` calls the format directly on the int ternary.

The edge cases to keep are the null-contract fallbacks. In the formatted offset branch, a missing `VertragBeginn` adds 1 to the parsed `currentSem`. In the own-university branch it yields 0, which formats as "00". `fachsemester` and `fache` fall back to 1, while `teilsem` and the else branches for `currentsemester` and `currents` fall back to 0. The -1 sentinel for "no comparison possible" stays as the initial value. Removing a cast from an int-typed ternary changes none of this. Addition with `currentSem` stays integer addition, and `ToString("00")` gives the same zero-padded text. The EF070 check still sets "1" only when `teilsem > 1`.

The companion edit elsewhere removes a second `.ToString()` on the already-string `oauth_timestamp` value. It belongs to the same redundancy sweep and changes no output. Other redundant casts on `GetFachsemester` may exist in files I haven't changed yet, so a search for the call pattern across the project is worthwhile, so the warning clears everywhere and not only here.

Tests should pin behaviour rather than syntax. For a participant without a contract start, the formatted field should read "00" in the own-university branch. It should be the parsed value plus one in the other branch, the comparison values should start from 1 or 0 as above, and EF070 should keep its start value. For a participant whose contract start makes `GetFachsemester` return 1, EF070 must keep its start value. For one whose result is greater than 1, it must become "1". A single-digit semester must still render with a leading zero. Because the results depend on `DateTime.Today`, the tests should choose contract start dates relative to today.